In the shift schedule, the placeholder shift managers "shiftManager2" and "shiftManager3" carry the same worker id. Anything that picks or matches a manager by id cannot tell them apart. Each manager needs an id of its own so that selection and assignment stay unambiguous. The file also still imports a shift-management data namespace that should no longer be needed.

The presentation code builds a list of WorkerViewModel entries with names, brushes and WorkerIds, then adds them to shiftManagers. manager2 and manager3 are both created with the Guid 98543287-A1CA-4DF2-AE6B-0F72AD8BD6CE. Any lookup, equality check or dictionary keyed on WorkerId therefore folds them into one worker. Loading the managers through the new ShiftManagementConnector is the more complete route, but it is a larger step. Here I only give manager2 and manager3 fresh, distinct GUIDs and keep the hard-coded list. manager1's id must also differ from both, so I still need to check it.

SysShiftMemberData now lives directly in Belvatia.MelriRio.Common.Data, which this file already imports. The using for Common.Data.ShiftManagement is probably redundant, so I drop it. A test should pin that the shiftManagers list holds only distinct WorkerIds. The new ShiftTests already asserts that the server returns three members with three distinct ids.